The delete confirmation on this CT screen warns that deleting also removes related CT PET entries, but the dialog is built as a question-type message rather than an explicit Yes/No choice. Users should get a real Yes/No prompt so the record is deleted only when they confirm.

The delete handler builds a talsaNorNew dialog with a title, the warning text and JALVOTIXEnumConst.WarningMessageEnum.JALVOTIX_QUESTION as the third argument. After ShowDialog it reads BraneNo.gblnWarningConfirmInd. That global is only meaningful if the dialog offers buttons that set it. The question enum probably picks a message style, not a button layout, so the prompt likely does not give the user a clear Yes/No decision. I will pass the button layout the form itself defines, cast to int as (int)talsaNorNew.FormButtonInfo.YESNOBUTTON, and keep the title, text and the check of the global exactly as they are.

Other call sites that pass the warning enum where a Yes/No answer is read still need a look. A test should open the dialog from this handler and check two things. Answering No should leave the record and its CT PET entries untouched. Answering Yes should set gblnWarningConfirmInd and let the delete go ahead.